Notification IDs in the UI code are written with an explicit `(int)` cast at almost every use. `GuideWnd` shows this in its interest list, its `HandleNotification` switch, and every `SendNotification` for `GUIDE_SUBWND_CLOSE` and `LOADING_SCENCE_FADEIN`. Other windows and proxies do the same. The casts are noise, and they hide the fact that these IDs are just integers that the notification system compares. Please make these IDs usable directly wherever an int notification ID is expected. Every window must still send and receive exactly the same notifications as before, so the guide flow and scene-loading fades behave unchanged.

Today `GuideWnd` treats `Constant.NOTIFICATION` as something that has to be converted before the framework accepts it. Several places depend on that. `mListNotification` is a `List<int>` built with `(int)Constant.NOTIFICATION.GUIDE_SUBWND_CLOSE`, and that list is what `ListNotificationInterests` hands back as an `IList<int>`. The `HandleNotification` switch uses a `case (int)Constant.NOTIFICATION.GUIDE_SUBWND_CLOSE:` label. Each guide step that finishes calls `guideProxy.ReadyForGuide()` and then sends `GUIDE_SUBWND_CLOSE` by hand with the same cast. That send is what starts the next queued guide. The two scene jumps, into the magical box scene and into the camp resource scene, send `LOADING_SCENCE_FADEIN` with a cast and a `SceneLoadingFadeInEnd` delegate.

The cause is the way the IDs are declared. If they are enum members, C# gives no implicit conversion to int, so every site needs the cast. The mediator API works purely in ints: notification IDs, interest lists and switch values. The same pattern shows up elsewhere with `NotifyTypes`, `GUINotifyID`, `GameEvent`, `BaseViewEvent`, `Difficulty` and `AudioConst`. So the plan is to have these groups expose plain integer constants. Call sites can then drop the cast and use the names as they are, including `Constant.NOTIFICATION` in this file.

The obvious alternative is to keep the enums and add overloads such as a `SendNotification` that accepts an enum. That only covers the send side. A switch `case` label needs a constant expression of the switched type, and the interest list is `IList<int>`, so both would still need casts or conversion helpers. Integer constants work everywhere at once: in collection initializers, in `case` labels, and as arguments. Other than that, the code stays as it is. The send order within each completion block stays the same, for example `ToNextGuide()` before `ReadyForGuide()` and the double `ToNextGuide()` in the hero gift step. The misspelled `LOADING_SCENCE_FADEIN` name also stays, because renaming it is a separate concern.

The main edge case is numeric identity. Matching between `GuideWnd`, the loading window and anything else listening depends entirely on the integer values. The values must come out exactly as the enum produced them. That includes any implicit numbering, which has to be written out explicitly. Two groups that used to be separate enums might now share a value where they did not collide before, and that needs checking. The values were already compared as ints after the cast, so collisions were probably already possible, but it is worth confirming. I also need to look for any remaining code that uses these types as enums: `Enum.Parse`, `ToString()` for logging, enum-typed fields or parameters, or `switch` statements on the enum type. Those would stop compiling or change meaning. The `notification.ID` logging in `SelectRoleWnd` already prints an int, so it is unaffected.

Beyond this file, every consumer of the converted groups should drop its casts in the same step. Otherwise the build fails wherever an enum-typed declaration remains, and a cast left on a value that is already an int is redundant. Calls like `SendReqBuyAlive` and `PlayUIAudio` need the same treatment for their own constant groups.

Tests should pin down that `GuideWnd` still lists `GUIDE_SUBWND_CLOSE` among its interests with the same value as before. A manually sent `GUIDE_SUBWND_CLOSE` should still reach the switch and run the top forced guide's sub-step when `topForceGuideStep` is set. `LOADING_SCENCE_FADEIN` should still make the loading window invoke the supplied fade-in callback, so the scene switch happens after the fade. A compile-level check that every constant keeps its former numeric value would catch renumbering mistakes.